The ID control data class does not match the other pattern data classes that are moving to versioned schema handling. It reports itself as the column-ID kind. It takes its storage version from the schema's base-transaction lookup and from the node's transaction value. It parses its key with a generic number parser instead of the one used for 16-bit pattern keys. The class should report the right kind, read versions the way its siblings now do, and parse keys consistently, so saved and loaded IDs line up.

Right now `Kind` returns `ControlDataKind.ColumnId`. `Save` gets `templ` from `schema.GetBaseTransaction(MyToken)`, and `Load` reads `node.GetTransaction(null)`. Both the `_key` attribute in `Load` and `Parse(text)` go through `NumberUtils.TryParse`. The sibling sintral-row-number class is switching to `schema.GetVersion(Kind)` and `node.ReadVersion((Enum)null)`, with `Lanvemex.Vision` imported. If this class keeps the transaction-based calls, the two could disagree about which version a schema or node carries. So I am switching to `schema.GetVersion(MyToken)` and `node.ReadVersion((Enum)null)`. The explicit `(Enum)` cast is there to resolve the null argument. I am also using `FKey16.TryParse` so `_key` is parsed the way 16-bit keys are. The kind becomes `ControlDataKind.CA`; what that name stands for is unclear, so I should check that this kind is what registration and the schema lookups expect for this class.

The existing behaviour around the switch stays as it is. A -1 result means nothing is saved, and only version 0 is accepted, with other values throwing. A node without a version is skipped and keeps its previous state. A key parse failure adds an `XML_AttributeNotFKey` error, but `Load` still returns true. `Parse` still does not touch `IsEmpty`. Tests should cover four things: a round trip of an ID through save and load; skipping when no version is present; that an unsupported version throws; and that the parser now accepts and rejects key strings according to `FKey16` rules, including its error reporting.